When the game is booted more than once in the same test process, a fade that an earlier boot's reset interrupted stays marked as running. That leaves the new menu's input turned off. Each boot should start with the fades exactly as a fresh process has them, so tests no longer have to patch the fade state themselves before booting.

Today Boot.Start resets the engine host, but the Fades class keeps its static state from the previous boot. If a fade was cut short, its running flag stays set, and the menu's event system, which selects the text fields, ignores input. TrackEditorTests works around this by using reflection to set _fadingIn and _fadingOut back to false before calling Boot.Start. That only covers two named fields. Any callbacks or listeners left over from the old scenes survive, and the test breaks if the fields are renamed.

I'll reset Fades inside Boot right after EngineHost.Reset, walking over all of its static fields, public and non-public. Each field gets the value it would have at process start. Value types go back to their default. Delegates and UnityEngine.Object references become null, because those belong to the old scenes. Every other reference type, probably the listener collections, gets a fresh instance from Activator.CreateInstance. That last step assumes those types have a parameterless constructor, which I need to check. If Fades has static fields with non-default initial values, those are not restored, so that also needs a look. Once this is in place, the workaround in TrackEditorTests and its System.Reflection using can go. A test should boot twice in one process and confirm that the menu's text fields still take input.